Two `PackageServiceOptionsHazMat` objects in the UPS ship model always compare as equal today. This holds even when they describe completely different hazardous materials, and even when the other value is null or a different type. Code that compares, deduplicates or checks hazmat package options therefore cannot tell them apart, and packages with different hazmat details look identical. Equality should instead mean that both objects hold the same hazmat data, field for field. A null input or an object of another type should never count as equal.

Right now both `Equals(object)` and `Equals(PackageServiceOptionsHazMat)` just return true. Any comparison involving this class succeeds, whatever the values are, whether the argument is null, and even when the argument is some unrelated object. That breaks `Equals` outright. Any list lookup, `Contains`, or change detection built on it will treat every hazmat option as the same.

I'll make the object overload forward to the typed overload through an `as` cast. A null or a wrong-typed argument then becomes null, and the typed overload rejects it. The typed overload returns false for null input. Otherwise it compares every property in turn: the packaging and record identifiers, class and risk codes, names, emergency contact data, regulation and transport fields, and the local names. I use `string.Equals` because these properties are compared as strings. The static form handles nulls on either side, so two unset fields count as equal without any extra checks. I considered reflection or a generic member-wise helper. An explicit chain is more obvious, does not allocate, and keeps the same shape as the other model classes. The cost is that a property added later must also be added here by hand.

Comparison is ordinal and case-sensitive, which I think fits codes such as `RegulationSet` or `TransportationMode`. A reference-equality shortcut isn't needed for correctness. I'm leaving the `MethodImpl(NoInlining)` attributes as they are; why they are there is unclear to me, but this change doesn't depend on them. `GetHashCode` and any `==` operators in this class still need a look. If the hash doesn't use the same fields, equal objects could land in different hash buckets.

Tests should check several things. Two instances with identical values for every property are equal, including when several properties are null. Changing any single property, for example `IDNumber` or `LocalProperShippingName`, makes them unequal. Comparing with null returns false, and so does comparing with an object of another type through the `object` overload. If the hash code is updated as well, equal instances should produce equal hashes.